The inbound passenger test at a linked gate only covers a degraded path. Its scenario has no way to move luggage, so the flight's luggage services are cancelled, and the test only checks that passengers with cabin luggage leave by the entrance and board the city bus. The normal case is never exercised: checked luggage carried from the airliner to the terminal's belt, and collected there before passengers leave. The test should cover that full flow. Every passenger of the flight should take their luggage, exit, and board the city bus, and the flight should still be released without errors.

Right now `ScheduleAtALinkedGate` builds the gate, terminal room, roads and check points, hires a bus at the gate, and waits for the `AP101` dispatcher. Then it loops over `ServiceType.LuggageUNLoad` and `ServiceType.LuggageLoad` and runs `FlightDispatcher.CancelServiceCommand` until each succeeds. Its summary gives the reason: the gate's one facility serves no tug. The inbound test then asserts that `luggageTaken` equals `exited` and equals the city bus counter. That only proves consistency among the passengers who happened to finish at the claim. It does not prove that checked bags travel from the stand to the belt at all.

To test the real flow, the scenario needs a baggage ramp in the terminal and a tug at the stand. The cancellation loop goes away, and the doc comment should describe the new setup rather than the cancelled luggage. Working around it with a partial check, such as counting only cabin-luggage passengers, would keep the most important path untested. I'll add the ramp and tug in the scenario builder in this same file. Whatever placement and hiring calls that needs still needs a check against how the other tests set up tugs.

The cancellation loop did more than cancel. Each `RunUntil` could run for up to 20000 steps after the dispatcher appeared, so by the time the helper returned, the flight's services had probably been created. Without it, `flight.services[ServiceType.PaxDischarging]` could be read before the key exists and throw. So the test should first wait with `RunUntil` until `flight.services.ContainsKey(ServiceType.PaxDischarging)`, using the same 20000 budget, and only then index it. The dispatcher itself is still awaited inside the helper as before.

The final assertions should become absolute rather than relative. Once the service reaches `InboundTerminalService.State.Done`, three values should each equal the full passenger count the test already holds as `all`: `m_data.luggageTaken`, `m_data.exited`, and the city bus's `counter.amount`. The existing checks stay as they are: no passengers remain for the inbound flight, `allLeftBlocker` is completed, and `game.errors` is empty. Together these make the test fail if the tug never delivers, if a passenger is stuck waiting at the belt, or if anyone skips the bus. The earlier middle assertions about the bus loading at the facility are unaffected.